Best lap times for the three tracks lose their fractions of a second: they are saved and read back as whole numbers, so a lap such as 83.47 seconds comes back truncated. Track records also do not seem to be loaded when the player profile loads at startup, so the main menu may show stale or empty times and trophies. Saved records should survive a restart exactly, fractions included, and be present as soon as the profile loads.

Today `SaveTrackData` writes `t1BL`, `t2BL` and `t3BL` with `PlayerPrefs.SetInt`, and `LoadTrackData` reads them back with `GetInt`. A best lap is a time in seconds, so anything after the decimal point is dropped. The method that loads the rest of the profile (`openedQR`, `pEventIndex`, `pcareerOver` and the other fields) never calls `LoadTrackData`. Unless some other code calls it, `PD.t1BL` and the trophy fields stay at their defaults when the menu is first built.

The fix is to store and read the three best-lap keys with `SetFloat` and `GetFloat`, keeping the same key names. `PD.t*BL` probably needs to become a float in `PlayerData` for this to compile, so I need to check that. The trophy keys `t*tro` are trophy levels, so they stay as ints. I will call `LoadTrackData` at the end of the profile load so there is one entry point.

One thing still needs a look: a key that was already written as an int is probably not returned by `GetFloat`, so a record saved by an older build may read as 0. The menu code that formats `BT` from these values should be checked for the float type. Separately, `RiderManager.SetUpRiders` should copy the bike, rider and helmet colours from `PD`, so the loaded profile actually drives the riders.

Tests should pin down the following:
- A save and load round trip keeps 83.47 and 61.05 exactly.
- A float `t1BL` written before boot is present after boot.
- The main menu shows "1:23.47" for a saved 83.47, along with the right trophy and lock state.